The saga map code that sets up the tutorial steps and the scroll position is hard to read because its local names mislead. The value read from the "playedTutorial" preference is called a level, although it is a tutorial step. The button just before the first locked one has a name that says nothing about its role. A loop counter that actually holds elapsed seconds is named like an index. There is also a needless cast. I want these spots to read plainly so the FTUE logic is easier to follow and review. Behaviour must stay exactly the same.

The map setup code reads PlayerPrefs "playedTutorial" into a local called `level`. When that value is 2, it hides the play-button hand, enables the FTUE panel and shows the level-two hand. When it is 3 and `hasDoneFTUEDarken` is not yet set, it darkens every level except the third. The value is a tutorial step, not a level, and the comment above it already says "Tutorial step 2" and "step 3". A reader who trusts the name could confuse it with a level index, especially since the code is full of level buttons. I'll call it `tutorialStep` so the name matches the comment and the stored key.

In the loop over `missionButtons`, the first locked button sets `hasUnlocked` and plays unlock particles on the button at `i - 1`, but only when its `starGateType` is `None`. That button is held in `lvlBtn2`, and the "2" says nothing about it. Naming it `previousLevelButton` shows that it is the one before the first locked button, which is the last unlocked one. The existing comment already warns that a locked button at index 0 would index -1. I'm leaving that behaviour alone and only renaming here. If it ever needs a guard, that is a separate change.

The scroll position is computed from `playerPos * 0.01f`, with an explicit `(float)` cast in front. Whether `playerPos` is an int or already a float, multiplying by a float literal gives a float anyway, so the cast does nothing and can go. The result is still passed through `curveToFollow.Evaluate` and assigned to `verticalNormalizedPosition` as before. The worked example in the comment, index 10 giving 0.09, still holds as long as `playerPos` keeps whatever meaning it has now. I'm not touching how `playerPos` is derived.

The coroutine that scrolls to the bottom for the FTUE uses a float called `i`. It starts at 0, gains `Time.deltaTime` each frame, and ends once it reaches `TIME_TO_SCROLL_TO_BOTTOM`. It is a time accumulator, not an index, so `elapsed` describes it better. The lerp from `maxY` to `bottomFTUEScrollPos` through `ftueScrollPosition`, the per-frame `yield return null`, and enabling the FTUE panel afterwards all stay the same. I considered extracting helpers or constants for the FTUE branches, but that would change the structure and need more review than a readability pass deserves.

All of these are local variables, so nothing outside these methods refers to them and no other file has to change. There is no new logic to test. To confirm the refactor, I'd check that the map still scrolls to the same normalized position for a given unlocked button, that tutorial steps 2 and 3 still show the hand and darken overlay as before, and that the bottom scroll still takes `TIME_TO_SCROLL_TO_BOTTOM` and then opens the FTUE screen.